Several screens open SQL Server connections and only close them on the happy path. In the form that lists Smartsenter logins and renames a user, the list query never closes its connection. The rename update closes its connection only if the command succeeds. When a query fails, for example after a bad login or a failed update, the connection stays open until garbage collection. Repeated attempts can then tie up the pool or the server. Connections should always be released, whether the query succeeds or throws, and what the user sees should not change.

The user-list block creates a `SqlConnection` and sets its connection string from `Smartsenter.Connectionstring_smartsenter()`, which may first show the SQL login dialog. It then opens the connection and reads `AUUs_Login` from `AUUs_User`, skipping anything containing "hbsadmin". Finally it closes the reader. Nothing in that block ever closes or disposes the connection, so even a successful run leaves it for the finalizer. In the rename handler, `objConn` is opened, `ExecuteNonQuery` runs, and only then does `objConn.Close()` run. If the update throws, that close is skipped and control goes to the catch with the connection still open.

The cause is the same in both places. The connection's lifetime rests on a statement that runs only when everything before it succeeds, or on no statement at all. Both blocks already sit inside try/catch, so an exception is reported and swallowed, and the open connection is simply forgotten. With pooling, each forgotten connection stays checked out until the runtime happens to finalize it. A user who keeps retrying a failing rename or reopening the list can pile these up.

I'll wrap each connection in a `using` block scoped to the work that needs it. Another spot in the project solves the same kind of problem with an explicit try/finally around `Fill`. That shape fits when the connection object already exists and is used afterwards. Here the connection is created and used within a few lines, so `using` is shorter and also covers the case where `Open` itself throws. I'll keep the existing `sqlReader.Close()` and `objConn.Close()` inside the blocks. They do no harm, and leaving them keeps the successful path visibly the same. The catch blocks stay outside the `using`, so disposal happens before the error is handled, and the message flow is unchanged.

On edge cases: if the connection-string call throws in the list block, the `SqlConnection` has already been constructed inside the `using`, so it is still disposed. In the list block the reader is not in its own `using`. If `Read` throws mid-loop, disposing the connection closes the underlying session, which is what matters for the pool. The `sqlbrukere.Items.Clear()` call stays before the connection is created, so a failure still leaves the list empty rather than stale. In the rename handler, the reminder message and the step that opens database administration stay after the `using`. They behave as before when the update succeeds, and they are still skipped when it throws. The parameter setup, including the `VarChar` size on `@navn` and `AddWithValue` for `@gammeltnavn`, is left as it is in this change.

The same pattern of open-then-close-on-success probably exists in other forms that query Smartsenter or the bs2002 database. Those should get the same treatment in one pass so the project is consistent. That includes the per-row `sjekk_windowsbruker` check, which opens extra connections, and the file-reading helper that leaves a `StreamReader` undisposed. I'll also check whether any `SqlCommand` or reader is shared across methods in a way that a scoped `using` would cut short.

A test should pin down three things. First, after a forced failure during the list query or the update, the connection reports closed or is returned to the pool. Many repeated failures should not exhaust the pool. Second, on success the list holds the same logins as before, with hbsadmin excluded. Third, a successful rename still updates the row and still shows the repair reminder.